The MCO RSF JSON export writes cases it should not. When a header line is rejected (for example for an invalid FINESS_PMSI), the export still emits a case object for that invoice, and a file with no accepted header still ends with one case object in the array. Only cases whose header was accepted should appear in the output. Rejected invoices should be dropped, and the error record should stay as it is.

When an "A" header arrives, the code flushes the pending case only if `month` is non-empty, and then starts a fresh case object for every header, accepted or not. The existing comment says an empty `month` means no header has been accepted yet, so `month` is probably set only on acceptance. Once it is set, though, nothing clears it. After a rejected header, `month` still holds the previous invoice's value. The next header, or the final flush after the loop, then writes the case object that the rejected header started, which is empty or partly filled. The final flush also has no guard at all, so a file with no accepted header gets a serialized empty case.

I will clear `month` right after each flush, so its meaning narrows to "an accepted header is pending". I will also wrap the end-of-file flush in the same `month != string.Empty` check. I prefer this to adding a separate flag, because `month` already guards the flush. The comma logic through `dbHtrue` keeps working: it only flips after a real write, so skipping a write leaves the array well-formed. The two comments need updating to match. Tests should cover a rejected header between two accepted ones, where only the two accepted cases appear with correct commas. They should cover a rejected header as the last invoice, where nothing extra is written. A file with only rejected headers should produce an empty array, and the rejection record should still be added.